When a competition the player took part in ends, the game never tells them. There are no final results, no leaderboard and no placing. Players should see the final standings and their own place once, the next time they are on the home area or world map, and not again after they collect it.

Right now the event manager tracks challenge events in userEventData_Challenge, and each one has m_hasPlayerEnteredEvent, m_hasPlayerReceivedFinalReward and m_timeOfEventEnd. Both UI handlers already have a ShowChallengeEventOverPopup hook, but it is empty, and nothing decides when it should run. I'll add a method on the manager that picks the first challenge the player entered that has ended (now >= m_timeOfEventEnd) and has not been collected yet. It passes that challenge's leaderboard key and raw JSON to ShowChallengeEventOverPopupById. The onSuccess callback sets m_hasPlayerReceivedFinalReward and saves player data right away, so the popup appears once and stays gone after a restart.

Both handlers call this method. On the world map it runs only when neither the teaser nor the promo is showing, so only one popup appears at a time. The handler hooks then open the competition-over modal. A test should cover three things. A competition the player never entered shows nothing. An entered one lists the leaderboard and the player's place. After collecting, the popup does not return across a restart.